When a user sends logs from the contact-support popup and the operation is cancelled or fails partway, the parent popup stays open and the child view context is never disposed. Cancelling the flow should be a normal outcome and not surface as an error. On every exit path the parent popup should close and its child context should be released.

Right now the method creates a child view context, locks it, shows an overlay while `_logSender.SendLastLogs()` runs, then builds a `GenericPopup` with the first two 120-character chunks of the log and awaits `ShowModal`. Only after the `using` block does it call `parentPopup.DoClose(Unit.Nothing)` and `childViewContext.Dispose()`. Any exception from `Lock(token)`, from the send, or from `ShowModal` skips both calls. That includes the `OperationCanceledException` that a cancelled token probably raises. The parent popup is then left open and the child context leaks.

I'll wrap the existing `using` in a try and move the close and dispose into a finally, so they run on every path. I'll also catch `OperationCanceledException` and swallow it, because cancelling is an expected user action, not a fault. I'm keeping the `using` on the locked context inside the try so the lock is released before the finally disposes the child context. Any other exception still closes the popup and then propagates, which is the right behaviour. Tests should cover three cases. A token cancelled during `Lock` or `ShowModal` should close the parent and dispose the child without throwing. A failing `SendLastLogs` should still close and dispose, then rethrow. The normal path should behave as it does today.